Level 3 records only the last played score. It never keeps a best score, so a high score can't be shown or kept across sessions. Face detection also fails when the box sits just below 0°, where Unity reports angles like 350. Face 1 should be recognised on both sides of zero.

Right now `Update` writes `Level3LastPlayedScore` every frame, but nothing tracks a maximum. For the best score, I compare `score` against `PlayerPrefs.GetInt("Level3HighSccore")` and write the new value only when it is higher. `GetInt` returns 0 for a missing key, so the first positive score is saved. The spelling of the key is odd, but it must match whatever screen reads it and the key the other level scripts use, so I keep it as it is. Level 4 needs the same pair of changes.

The face bug comes from `eulerAngles.z`, which Unity normalises to 0–360. That means the outer `>= -30` check always passes. A slight clockwise tilt shows up near 360 and misses the `< 30` test, so face 1 fails. I add `>= 330` as a second way into face 1. Tests should check that a lower score never overwrites the high score, and that angles 350 and 330 give face 1.